In the HUD screen manager, the mover fields for the two on-screen pads have swapped names. The one called rightStick wraps the left pad and leftStick wraps the right pad, and a comment is needed just to explain the mismatch. Anyone adding per-pad behaviour later could easily pick the wrong one. Each field's name should match the pad it controls, with no change in behaviour.

Right now the setup code builds a GUIObjectMover from PATH_TO_LEFT_PAD and stores it in rightStick, then builds one from PATH_TO_RIGHT_PAD and stores it in leftStick. Both are added to movableObjects. The comment above them says every mover is updated the same way, so only the names differ. Because the movers are handled through that list, behaviour today is correct. The cost is readability, plus a trap for the first person who needs to single out one side.

I could just swap the two existing names so rightStick wraps the right pad. But "stick" suggests a thumbstick, while these objects are pads, and a swap would silently flip the meaning of any current reference to those fields. So I'm renaming them to leftPadMover and rightPadMover. That mirrors the path constants and makes each field's role obvious, and the explanatory comment can go.

Both fields are private and no other file changes. I still need to search this class for any other use of rightStick or leftStick and map each one to the pad it actually touched: old rightStick becomes leftPadMover, and old leftStick becomes rightPadMover. The order of adds into movableObjects stays the same, so anything that depends on list order is unaffected. A test, or a manual check, should confirm both pads still move exactly as before.